Printed comparison pages are drawn into the raw visible clip area, while the scaling factor is computed from a corrected page size. Because the two disagree, output can be mis-sized or misplaced on the page. The page should be laid out within the same corrected area that drives scaling.

In PrintNextPage I take graphics.VisibleClipBounds, pass it through _XmlPenDrawing.CorrectPageSize, and hand the corrected rectangle to SetScalingFactor. DrawPage, however, still receives graphics.VisibleClipBounds directly. So the scale comes from one rectangle and the layout and pagination from another. Whenever CorrectPageSize actually changes the bounds, the drawing probably overflows or underfills the area the scale was built for. That could also affect when isNextPageAvailable turns true.

The fix is to pass pageBounds to DrawPage as well, so one rectangle drives both scaling and drawing. I also update the comment above it, which currently describes the mismatch. I could instead drop the correction entirely, but CorrectPageSize exists for a reason and the scaling already relies on it. I should still check what DrawPage does with the bounds, such as clipping, origin offsets, or page-break decisions, to confirm the corrected rectangle suits it.

A test should use a page where CorrectPageSize returns something different from VisibleClipBounds. It should check that content stays within the corrected area and that the page count is right. A second case should confirm nothing changes when the correction leaves the bounds the same.